When the background work started by a click fails, the window closes anyway and the user never learns that something went wrong. The failure should be reported to the user, and the window should stay open so they can see what happened and try again.

At present runBehind_RunWorkerCompleted unhooks the completed handler, disposes the worker, sets runBehind to null, and then calls this.Close() without conditions. A BackgroundWorker catches an exception thrown in DoWork and passes it to the completed handler through e.Error. This handler never reads e.Error, so a failure looks the same as a success and the window closes with no message.

I keep the cleanup first, so a later click can still start a fresh worker whether or not the run failed. After that I check e.Error. If it is set, I show its Message in an error MessageBox owned by this window, with the window Title as caption, and return before calling Close. The handler runs on the UI thread, so it can show the dialog directly. I leave cancellation out of this. A test should confirm that an exception in DoWork leaves the window open with runBehind null, and that a normal finish still closes it.